When the search text is empty and the user presses Backspace, the backspace character itself stays in the search text. The empty-text check then never fires, so the search runs with a junk prefix instead of clearing. Backspace on empty input should leave the text empty, the same on every entry form.

Each keypress is appended to gbstr first, with quotes doubled. On Backspace the code then cuts two characters: the '\b' and the character before it. That cut only runs when gbstr.Length > 1. A lone backspace on an empty gbstr has length 1, so the '\b' stays. The check that follows clears the box and exits when nothing is left, so that an empty prefix never lists every supplier. With the '\b' still there, gbstr is not empty, so that check is skipped and a search runs on a control character.

I'll drop the length guard and clamp the cut with Math.Max(length - 2, 0), so any backspace trims and an empty result stays empty. Raising the threshold would still leave some case that keeps the '\b', so clamping is the better fix. The length has to be measured on the unescaped string, with '' turned back into ', so that a quote counts as one character before the text is escaped again. The same guard appears in several other entry forms, some without the quote handling, and their comments need the same fix. Tests should cover three cases. Backspace on empty text leaves it empty and clears the box. "ab" plus backspace gives "a". A single quote plus backspace gives empty.